Avatars leak resources in two places. A weapon pool created for a newly equipped weapon is never remembered, so the next equip builds a fresh pool instead of reusing it. When the shadow is turned off, it is torn down inconsistently. Both paths should reuse and clean up the way the rest of the controller does.

When a weapon is equipped, the code looks up `weaponPools` by `newWeaponDefaultSlug` and reuses a cached pool if one exists. Otherwise it calls `AvatarMiscController.CreateWeaponPool`. That new pool is never written back into the dictionary, so the cache is only useful if something else fills it. Every later equip of the same slug builds another pool. The fix is to store `createdPool` under that slug right after creating it. If creation fails, a null gets cached and later lookups return it. The existing null check still catches that, but whether a null entry should be skipped needs a look. A test should equip the same weapon twice and check that `CreateWeaponPool` runs once.

In the shadow update, the else branch destroys `shadowObjectRef` directly and nulls `shadowParentRef`. It leaves `shadowObjectRef` itself dangling. That is probably not how the shadow gets removed elsewhere. `UnspawnShadow()` should own the teardown, and I need to confirm it clears both references. A test should disable the shadow and check that a later enable respawns it cleanly.